The logger setup inside the Log class refers to its own folder path through a redundant class-name qualifier, Log.GetPathToTalmetiaFolder, while the surrounding code is being cleaned of similar noise. The goal is simpler code whose behaviour, including the updater log file location and naming, does not change.

Inside the Log class, the file sink setup builds the updater log path by combining Log.GetPathToTalmetiaFolder with "log-updater-" plus the current date in yyyy.MM.dd format and ".txt". Because this code already lives in Log, the class-name prefix adds nothing. I'm dropping it so the member is referenced directly as GetPathToTalmetiaFolder. The resolved member, the output level, the template and the fileSizeLimitBytes of 1073741824L all stay as they are. The only thing to confirm is that no local or inherited member named GetPathToTalmetiaFolder could shadow the static one, which I'll check.

This goes with a similar tidy-up in Firewall. There a needless interpolated string becomes a plain "firewall show state" literal, and the temporary reader variable is folded into a single ReadToEnd call. Neither change alters behaviour. No new test is needed; existing logging should still write the log-updater file into the same folder.